Holding K while the player stands on one-way ground should let them drop through it. Nothing currently pins this down: no check confirms that only the player's contact with the one-way ground is cut while ordinary ground beside it still collides. Without one, a regression could let the player fall through all ground, or through none, and nobody would notice.

Only the test file changes here, so I'm covering the drop-through behaviour from the outside, not altering it. From testPlay I get a PlayerScript. I then build two boxes just under it. The first sits on the "owground" layer, has an OWGroundScript whose m_ground is its BoxCollider2D, and is the one-way platform. The second sits on the plain "ground" layer, shifted 0.4 sideways, so the player overlaps both at once. How OWGroundScript and the K handling actually stop collisions, whether by ignoring collider pairs or by changing layers, I still need to look up. Because of that I check the result only and not the mechanism.

To count contacts I give each box a small MonoBehaviour that increments on OnCollisionEnter2D. After "key K 1" through Commands.run, I move the player down by 0.5, into both boxes, and step two frames. The one-way ground should then report no touches and the normal ground exactly one. That pins "only one-way ground" from both directions, and the Engine.exceptions checks in the other tests already cover errors.